Two problems with the flat browsable collection. After Clear(), calling almost any other member fails with a null reference instead of behaving like an empty collection. Also, inserting an item in SortedDynamic mode can place it at the wrong position when existing items share or follow its browsable index. Clear should leave a valid empty collection, and sorted insertion should land in the right place.

Right now Clear() empties m_List and then sets both m_List and m_CollectionList to null. Any member that touches them before BuildFlatCollection runs again probably dereferences null. The comment already says BuildFlatCollection must run again, but nothing enforces that, so callers hit a crash. I'll assign fresh empty lists for both fields and change the comment to say "empty" instead of "null". A stale build then just looks like an empty collection. Calling m_List.Clear() before replacing the list is redundant but harmless, and it keeps other holders of the old list reference consistent.

In InsertItem, the insertion index is computed before the loop that calls IncrementBrowsableIndex on existing items whose BrowsableIndex is at or after the new item's. ContainerItemComparer probably compares by browsable index, so at that moment an existing item can still carry the same index as newItem. GetInsertionIndex then sees a tie or the wrong order. I'll move the index computation after the adjustment loop, so the comparer sees the shifted indices. The non-sorted branch returns m_List.Count either way, because the loop doesn't change the count, so only SortedDynamic behaves differently.

Tests should check three things. Members work on an empty collection after Clear. A SortedDynamic insert at an index already held by an item ends up before that item. Append-mode inserts still return the previous count.